Every member of the per-tile resource class throws NotImplementedException. Placing a base resource on a tile, drilling it, applying deposit cards, and saving or loading a map therefore all fail. Tiles need a working deposit counter that goes down as the resource is mined and reports when the tile runs dry. Crafting tiles must never run out, deposit cards must scale the amount up or back down, and a tile's state must survive a save and reload.

The class keeps a type, a depleted flag, an unlimited flag and remainingDeposits. Right now the constructor, DepleteResource, both card methods, Serialize and Deserialize all throw. The map code calls SetBaseResource with DepositsPerProduction times the resource's baseProduction as the deposit amount, so the constructor has to store it. I'll treat a deposit value of -1 as the unlimited marker for crafting tiles instead of adding another parameter; the default of 0 stays as it is. DepleteResource does nothing on unlimited tiles and returns false. Otherwise it subtracts the amount, clamps at zero, sets depleted, and returns that flag, so the caller learns when a tile has just run dry.

The card methods multiply or divide by the percent and truncate to long. Unlimited tiles are left alone, so -1 is never scaled into some other negative number. Dividing by the same factor undoes the increase on round values like 10000 × 1.5. Truncation could be off by one in other cases, which I accept for now.

For persistence I store type as an int, the deposit count, and depleted under the existing Fields keys. Values may come back boxed as different numeric types after a save, so loading uses Convert. Unlimited isn't stored separately; it is rebuilt from a count of -1. A test should cover the case where raising coal to 15000 and dividing back lets two 6000 drills end with depleted true and zero remaining. It should also check that a serialize and deserialize round trip keeps depleted.